When a customer picks a delivery time slot and the server refuses the booking, the app gives no feedback. The selection silently fails and the delivery date stays empty. The customer should be told the server's reason, or a generic message if there is none, so they can pick another slot.

Today the fragment awaits `_deliveryViewModel.SetDeliveryDate` and then calls `updateDeliverySettings()`. The method is a plain `Task`. When the server refuses, it leaves `DeliverySettingsModel.DeliveryDate` empty and returns nothing the caller can act on, so the screen just refreshes and looks as if nothing happened. I am making `SetDeliveryDate` return a string: null on success and on the all -1 clearing path, otherwise `result?.Message`, falling back to a fixed "could not be booked" text.

I prefer this to having the fragment infer failure from an empty `DeliveryDate`. A clear also empties it, and the server's message would be lost. In the fragment I still call `updateDeliverySettings()` first so the grid reflects the reloaded state. Only after that do I show `DialogHelper.ShowNormalDialog(ParentActivity, refusal)` when it is non-null. Any other callers of `SetDeliveryDate` probably need a look, though ignoring the return value still compiles. A test should pin three things: a refusal yields the server message or the fallback, success yields null, and the -1 clear yields null without a dialog.